The size accessor on our ArrayList-style collection has an unreadable name, S3H, and every loop in the layout and routing code calls it. Anyone reading a loop bound or a count method has to guess what S3H returns. We want the element count to be read through a plainly named method across the codebase, so that the loops and count methods are self-explanatory.

Right now each iteration over these lists is written as `for (i = 0; i < list.S3H(); i++)` with `list.Get(i)` in the body. That holds for the wrapper registration loop over nodeLayouts, the rNwr preparation pass over qXlJ, the ENDR constraint handoff over RXlD, the children scan, and the bounds computation over nodes. S3H is the count, but nothing in the name says so. Count helpers such as SourceCellCount and TargetCellCount only forward it. I'm giving the method the conventional name Size and updating every call site. I'm not switching these loops to foreach or Count properties. Indexed access is used deliberately here. ENDR lets subclasses intercept each constraint in order, and an enumerator-based rewrite could change behaviour if anything mutates a list while it is being walked. A pure rename keeps the bounds, the index order and the empty-list behaviour exactly as they are. For example, the cell-extent loop would still leave its min/max values at their start values when the list is empty.

The collection class itself has to change, and every caller across the other files needs the same rename, including uses outside loop headers such as the List capacity argument. The build will catch any call site I miss. Other short names on the same class, like K3x and q3k, are left alone for now. A test only needs to confirm the project compiles and that existing layout and routing tests produce identical output.